The test project's namespaces are numbered phases such as Tests.P8, Tests.P9, Tests.P16 and Tests.P23. They say nothing about what a test covers, so finding the tests for a feature means guessing. We want the tests grouped under namespaces named for their subject: country, activities, items, growth, social, dungeons, gameplay. The territory-war test should sit with the country tests, and nothing it checks should change.

Today the territory-war test (帮会领地战, activity 33) lives in Tests.P23. It imports Tests.P8, Tests.P9 and Tests.P10 for P8Growth, P9Net and the map loader. It also calls the shared bag-clearing helper by its full name, Tests.P16.FightTests.EmptyBag, once before entering and once after the reward check. Across the project the phase namespaces are being replaced by subject names. FightTests moves to Tests.Gameplay, and the P8/P9/P10 helpers go to Tests.Growth, Tests.Social and Tests.Dungeons. This file now belongs in Tests.Country, alongside P23CountryScene, which is moving there too.

The fix here is mechanical. I change the namespace declaration, swap the three usings, and point both EmptyBag calls at Tests.Gameplay.FightTests. I leave the calls fully qualified rather than adding a using, so they read the same as in the sibling files. The test body stays exactly as it is, with the same asserts on money 800 and item 20005. Other files referencing moved types need the same treatment, and some test classes switch from the "P9" collection to "GameServer". I still need to check whether this file's collection attribute needs that rename as well. The build compiling, plus the test passing unchanged, is the real check.